In the routine that removes scenario directories by label, the first entry is held in a one-letter variable named `d`. That name says nothing about its job, which is to protect entry [0] from removal and restore it if the list ends up empty. I'd like it renamed to something descriptive so the intent is clear without tracing the logic.

Today the method reads pref.ScenarioDirectoryList[0] into `d`. It then calls RemoveAll with a predicate that keeps anything reference-equal to `d` and drops other items whose Label matches. If the count falls below 1, it adds `d` back. The Japanese comment above says [0] is exempt from deletion. The English comment explains the restore fallback. But the variable itself carries none of that meaning, and a reader has to connect `d` to index 0 across several lines. Renaming it to firstScenario makes both the predicate and the fallback read directly.

This is a pure rename. The comparison stays `!=` on the same object, the Label check is unchanged, and the `< 1` restore condition is untouched, so behaviour is identical. `d` is a local, so nothing outside this method should need updating. The existing coverage of protecting the first entry and removing by label should keep passing as-is.